In the bitfield address-update loop, the local that holds the result of Rules.BitfieldBitName is called `address`, but it is a name used as a lookup key. Next to the real address (`baseAddress`) this misleads readers. It should be named for what it holds, with no change in behaviour.

For each bit in `varDec.Bits`, the loop builds the bit's name with Rules.BitfieldBitName. It then looks that name up in `charLookup` and `measLookup` and assigns `baseAddress` to the matching entry. If neither dictionary has the name, it logs a warning. Calling the key `address` invites confusion with `baseAddress`, which is the value actually being written. Other files are getting the same kind of cleanup: misspelled handlers, `value1`/`value2` suffixes, `mlDll`. So I'm renaming this local to `name` in place and not touching any logic.

Every use moves together: the ContainsKey checks, both indexer assignments and the warning format argument. The warning text is unchanged and still prints the bit name. The variable is local to the loop body, so nothing outside it is affected. A test only needs to confirm the existing behaviour: the address gets assigned on a hit in either dictionary, and the warning fires on a miss.